The KY tangible property audit PDF leaves four collectible amounts unloaded from the saved taxpayer record: coin collections, stamp collections, art works and other collections. They should be read and formatted like the neighbouring amounts, so saved figures appear correctly and are not lost.

Right now the load block reads one row from dtResData and runs each amount through BraneNo.FormatAmount. It fills materi_supp, resear_lib, othr_tang_prop, aircft_hire and others, but it never sets coin_colle, stamp_colle, art_works or othr_collec. The comment above the block says the later update writes back these converted values and not the raw text. So whatever those four variables hold is probably what reaches the form, and a user's saved collectible amounts never come through. The fix that matches the file is one FormatAmount line per field, placed after materi_supp and in the same style. I'm not adding a helper or a loop, because every other field here is handled one line at a time.

The column names are inconsistent. Coin, stamp and other collections use the ky_taxpyr_ prefix, while art works uses ky_taxpr_ like resear_lib does. I still need to check each spelling against the table schema, since a wrong name would throw when the row is indexed. I should also look at whether the update and the PDF mapping already use these four variables. A test should load a record with all four columns filled and confirm each value comes out formatted. It should also cover empty or null cells, checking how FormatAmount handles them.